The friends-list test finds its SQL by looking for the first "string query =" in Friends.xaml.cs. Renaming the accept and block handlers' query2 variables to query means that anchor may match a different statement. The test must keep checking the list-loading query.

The test pulls SQL text out of the source with SourceText.StringAfter and runs it against a live connection. It runs FriendsAdd's insert for ids 7 and 8, then the Friends list query with @ttId set to 8. It expects the first row to carry 7 as the first id in column 2. The Friends list query is found by the text "string query =". In the handlers, query2 is being renamed to query, which adds more "string query =" declarations to Friends.xaml.cs. Those are string-built SELECTs used only for logging, with no @ttId parameter. If one of them comes before the list query, the test picks up the wrong statement and fails, or runs something it was never meant to check.

Renaming the handler variables back would only keep the problem hidden. Matching on a declaration that may repeat leaves the test fragile. So I will anchor on text that sits just before the list query: the friendsData.Clear() call, which probably happens right before that query string is built. I still need to confirm two things: that this text appears only once in the file, and that the next string literal after it is the query that binds @ttId. Otherwise the new anchor has the same weakness. The assertions stay unchanged.